A view model in Desktop2.ViewModels imports namespaces it no longer uses, and some of them probably no longer exist. This most likely stops the project from building cleanly. The file should compile, and import only what it actually needs. Its behaviour must not change.

The file opens with a long block of using directives. Desktop2.ViewModels.Common, Desktop2.Services, Desktop2.Views.MsgInformation, Desktop2.Views.FWSubskrypcja, Desktop2.Views.Towary, Desktop2.Views.Messages, Desktop2.Models and Desktop2.Windows all look stale. Some of them probably point at namespaces that were moved or deleted, which gives CS0246/CS0234 errors. The rest only add noise. The same cleanup is needed in the other ViewModels and Reports files. One of those imports Desktop2.Helpers.Printing as a namespace, but it probably needs a static import of a class instead.

I am dropping the unused imports rather than recreating empty namespaces to satisfy them. The alias Association = FakturaData.Association needs care. FakturaData stays imported, so Association should still resolve. The alias may have existed to settle a clash with a type in one of the removed namespaces. I still need to check that nothing that remains, such as DevExpress.Xpf.Grid, DevExpress.XtraPrinting or Desktop2.Importing, brings in a second Association. The test I need is a clean build of the whole project with no ambiguous-reference errors and no change in runtime behaviour.